The homing rocket's steering code in Boss5Rocket2 carries needless clutter. It copies the direction vector into a second vector and then reads from the copy. It wraps the angle expression in extra parentheses. It also builds the unit heading in a throwaway local before scaling it. The code should read plainly, with no change at all to how the rocket turns or moves.

Right now the method takes the offset from the rocket to the centre of the player's BoxCollider2D and copies it into dir2 with the same components. It takes Atan2 of that copy and converts the result to degrees. It slerps the rotation toward that angle at 5 × Time.deltaTime. It then fills velocity_2 with the cos and sin of the current z euler angle and multiplies it by 5. The dir2 copy and velocity_2 add nothing, and the double parentheses only hide a simple expression. I'll use dir directly, drop the extra parentheses, and assign the scaled Vector2 straight to velocity.

The one thing to check is the type conversion. velocity_2 was declared Vector3 but built from a Vector2, so it carried z = 0 either way. Scaling the Vector2 and assigning it keeps the same x, y and zero z, though the exact type of velocity still needs a look. Boss5Rocket1 carries the same pattern and Boss5Rocket3 the same throwaway velocity_2 local, and both should get the same cleanup. A regression check should confirm that rotation and the speed-5 velocity are unchanged for a fixed player position.